The themes panel stays empty or stale after start-up because the model it binds to arrives after its XAML bindings are made, and nothing tells those bindings. Jumping to a search result that sits in another theme, or a harbour row in the "info" theme, also misbehaves: making that theme active starts the normal selection handling, which can disturb the row we are about to select. The panel should show the model once it is available, and a jump should end with the right theme active and the right row selected.

The model is hooked up in the import-satisfied path. There I subscribe ThemeModel_PropertyChanged to ThemesModel.PropertyChanged, but I never raise a change for ThemesModel itself. The bindings were set up while the property was still null, so they keep that null value. The fix is to raise the change for ThemesModel with this.Raise right after the subscription, inside the same try block, so a failure there is still caught and logged. The sibling view that hosts the web browser has the same problem and needs the same notification after it sets ObjectForScripting.

In the search-result jump, the theme is made active by name and then SelectRow(currentRowRegID, true) is called, once for the row's own theme and once for "info". Today both calls pass suppressThemeMapVisiblityCheck:false, which does nothing to stop the selection-changed handling that runs when the active theme changes. That handling probably moves or clears the current row before SelectRow runs. I will pass selectionChangedHandlerEnabled:false at both call sites instead, so activating the theme does not trigger that handler. This needs SelectActiveThemeByName to accept that parameter, so I still have to check its signature and confirm that it restores the handler afterwards. I will also drop the usings for map layers, theme classes and the mapping plugin, which this file probably no longer needs.

A test should check that a binding to ThemesModel gets a non-null value after the import completes. It should also check that jumping to a row in a non-active theme, and to a harbour row, leaves that theme active with that regid selected, and that the selection-changed handler did not run while the theme was being switched.